Older clients that use the V2 socket configuration host fail on the camera calls. Listing cameras returns an error and no partial list as soon as any camera the service hands back is not a CameraBOV3. Duplicating a camera or saving its settings can report an error even though the engine has already made the duplicate or applied the change, which leaves the client out of step with the server. The V3 host has the same kind of fault when listing cameras. These older clients should get every camera back, and a clean success result after a duplicate or set.

Today the V2 host takes whatever the IVideoCamerasConfigurationService methods return and hard-casts it to CameraBOV3 before wrapping it in CameraBOV2. This happens in VideoCameraGetDevices, VideoCameraDuplicateDevice and VideoCameraSetDevice. The service probably now returns newer objects, since the inputs are already wrapped as CameraBOV4. That makes the cast an invalid-cast waiting to happen. The existing comments spell out the result. In the list call, one bad element sinks the whole response. In duplicate and set, the cast runs after the engine call, so the side effect has already happened when the error comes back. The V3 host has the mirror-image problem: it casts to CameraBOV2 before building a CameraBOV3.

The fix I want is to stop narrowing to an older concrete type and hand the returned object straight to the target constructor. That means new CameraBOV2(cameraV3) and new CameraBOV2(result of the duplicate or set call), and new CameraBOV3(cameraV4) on the V3 side. This only compiles if CameraBOV2 and CameraBOV3 have constructors that accept the type the service returns. I still need to check that those overloads exist and map every field the older shapes expose. I'm not going to filter with OfType or catch the cast failure. Filtering would drop cameras from the list without any notice. Catching would still report an error after the engine has already changed state. The comments around these calls describe the cast and will need a look so they stay accurate.

Tests should cover a few cases. A device list made of newer-typed cameras should come back complete through both the V2 and V3 hosts, with ERROR_OK and OK respectively. Duplicate and set through V2 should return the resulting camera with ERROR_OK, and the converted fields should match the source.